Two helpers in the common library misbehave. Decompressing a whole directory attempts every file in it, not just the gzip archives, so plain files trip it up. The cache overload that takes a start time and a duration ignores both and keeps the entry forever. Directory decompression should touch only archives, and dated cache entries should expire when their window closes.

GZipCompress.Decompress(DirectoryInfo) loops over dir.GetFiles() and hands every file to the single-file Decompress. In a directory holding both originals and their .gz copies, that includes plain text files, which are not gzip data. I'll narrow the enumeration to "*.gz" rather than filter by extension inside the single-file overload, because that overload is a public entry point and callers passing a file directly should keep its current behaviour. The test should delete the stray non-gzip "c.gz" first, decompress the directory, then check that a.txt and b.txt come back as "first" and "second".

WebDataCache.SetCache(key, obj, nowTime, timeSpan) calls _cache.Set(key, obj) and drops both time arguments, so "dated" entries never expire. I'll pass MemoryCacheEntryOptions with an absolute expiration of nowTime + timeSpan. Absolute fits better than sliding here, since the caller gives a fixed start point and a window. To test this without waiting a minute, I'll store the entry with DateTime.Now.AddSeconds(-59) and a one-minute span. It should still read back as "x", then be null after the existing 1500 ms sleep, beside the sliding entry, while "plain" survives. The test name should be updated to cover dated entries.